In the saved-order report screen, the backward scan that looks for the row which starts the current group never stops where it should, so the name picked up for that group comes out wrong. Any error raised while the data is being processed is silently swallowed. And if reloading fails, the splash screen shown by the load button stays open and blocks the form. Wanted: the scan finds the correct group row, errors reach the user in a visible message, and the splash screen always closes after a load attempt, even when the load fails.

In two places the code walks backward from gv_daluu.FocusedRowHandle looking for the nearest row whose "CA_View" is not the placeholder string of spaces and quotes, then takes that row's "ID_Hang" as tencalua1 or tencalua12. The comparison applies != to the object returned by the DataRow indexer against a string literal. In C# that is a reference comparison, not a value comparison. A value read from the table is practically never the same instance as the literal, so the condition is true on the very first row and the loop breaks at the focused row itself. Calling ToString() before comparing makes it compare text, so placeholder rows are actually skipped. A DBNull value turns into an empty string, which is not the placeholder, so such a row also stops the scan. That matches what the old reference check would have done for DBNull.

The surrounding try has an empty catch (Exception). That is probably why this bug stayed hidden. I want that catch to report the failure with MessageBox.Show, using the existing "Thông báo" caption style. I'm not rethrowing, so RefreshData and the summary label updates after the catch keep running as before.

In btn_load_Click, an exception from tailai() skips CloseForm and leaves the SplashScreenManager form stuck open. Wrapping the call in try/finally closes the splash either way. It still lets the exception propagate, which is better than catching and hiding it there too.

A test should focus a row under a placeholder CA_View and check that the group name comes from the nearest non-placeholder row above it.